The daily-task code in the achievement namespace is harder to read than it needs to be. Local names like `extra2`, `ac` and `dd` say nothing about what they hold. `ac` is especially misleading because it is a daily `Task`, not an achievement. The kill handler, the task-condition loop and the start-date restore in `InitTaskState` all use these opaque names. I want these spots to read clearly so later work on daily tasks is less error-prone. Behaviour must stay exactly the same: same progress values, same accomplishment checks, same saved keys, same restored start date.

In the kill handler, when `key > 0` the code reads the stored count with `SaveData.GetLong(key)`, adds one, writes it back with `SaveData.SetLong`, and passes it to `CondExecTask("kill", ..., strTarget)`. The comment already explains that this is the per-day kill count, not the game's reported total. The name `extra2` hides that, so I'll call it `dailyKills`. In the loop over `dailyTaskes`, each element is named `ac`, probably left over from achievement-handling code. It is a `Task`, so `task` reads correctly alongside `taskDef`. In `InitTaskState`'s resume branch, `dd` is a throwaway holding the binary date read from `IKEY_DAILYTASK_START_DATE`. I can pass `SaveData.GetLong(...)` straight into `DateTime.FromBinary` and drop the variable.

These are pure renames plus one inlining, so I want to keep every other token identical. That means the order of the filters on cond, rewarded/accomplished, target, color, type and quality stays as is. The `0 == maxProgress || maxProgress <= num` test stays, and so does the `exec(task, num, wasAccomplished, prevNum)` call with the same arguments. I'm not fixing the `dailyTaskes` spelling, since that field is probably referenced elsewhere and renaming it widens the change. The inlined date read runs exactly once either way, so no side effect moves.

I need to check that the name `task` doesn't shadow a field or outer local of the same name in that method. If it did, a compile error or a subtle rebinding could follow. I should do the same check for `dailyKills`. Existing behaviour tests are the real guard here. Kill events should increment the stored daily counter and drive matching tasks to accomplished at max progress, and a resumed session should restore the same start date as before.